The cost-group (GrupoCusto) screens carry redundant noise in the code that talks to the HTTP service. Request results are cast to string before being deserialized, and JSON payloads have ToString() called on them before being posted. Both are probably already strings, so these conversions do nothing except suggest a type mismatch that may not exist. This is part of a wider tidy-up of these UI controls. The wanted outcome is the same list-loading, status-refresh, edit and insert behaviour, without the needless conversions, so the code reads plainly and later readers are not misled.

In this control, every call through the HTTP client except the InserirGrupoCusto post passes httpClientRequest.Result through an explicit (string) cast before handing it to JSONUtil.Deserialize. This happens when loading the list of cost groups, when refreshing a status, and after the EditarGrupoCusto post. The EditarGrupoCusto and InserirGrupoCusto posts also send json.ToString() as the body. Result is probably already typed as string, and json is probably already the serialized string. If so, the cast and the ToString() are no-ops that only add clutter and make it look as though something non-string flows through. Sibling files in the same area are getting the same treatment: a leftover variable named teste, a status.ToString() on a string, and redundant control casts in the designer code.

I intend to drop the cast and the ToString() and leave everything else as it is. That includes the order of deserialization and the HasError check in the status-refresh and edit paths, and the unused resultado variable. Before relying on this, I still need to confirm the declared type of Result on the request object. If it were object, removing the cast would either fail to compile or bind to a different Deserialize overload. I also need to confirm that json is a string and not a JObject or StringBuilder. For a JObject, ToString() yields indented JSON, and passing the object directly could pick a different overload of the request-creation method. The compiler will catch a type mismatch, but a silent overload change would not be caught, so the overload list needs a look.

Behaviour should be identical. A sensible check is that loading, editing and inserting a cost group still send the same body text and parse the same responses. It should also cover a failed request, so that the error path still shows its message and the list loader still returns null.